In the resort contract form, pressing Enter in the resort combo box (CboResortList) to confirm a choice sometimes loses the pick. The Enter keystroke reaches the list and clears or changes the selection. Enter should confirm the chosen resort and leave it in place.

The KeyDown handler for CboResortList reads the key code and works out the modifier state by dividing KeyData by &H10000. When the key code is 13 (Enter), it checks whether SelectedIndex is -1 or below, or whether the trimmed text is blank, and goes on from there. Nothing stops the matching key press, so Enter still reaches the combo box after the handler has run. That is probably what drops the user's pick there, reverting or changing the selection the handler just acted on.

The narrowest fix is to set eventArgs.SuppressKeyPress = True as soon as Enter is detected, before any of the validation branches. Doing it first covers every path through the handler, including the rejection of an empty box. Other keys are untouched. I also widen the comment so the next reader knows why Enter is swallowed. A test should select a resort, press Enter, and check that SelectedIndex and Text are unchanged afterwards.